On the network panel's toolbar, the New Project, Load Project, Save Project and "Make projections" buttons do nothing when clicked. The Stop projection button and the program settings menu item have click handlers, but those handlers are empty. The main XLab window already offers the same actions and they work. Users of the panel expect its buttons to behave exactly like XLab's: creating, loading and saving a project, opening program settings, and starting and stopping projections. Until they do, the panel looks usable but silently ignores the user.

Right now the designer section sets up m_newButton, m_loadButton, m_saveButton and m_startProjectionButton with size, text and tooltip, but never attaches a Click handler. Clicking them does nothing. The stop button and the settings menu item do have handlers, m_stopProjectionButton_Click and m_defaultsProgramSettingsToolStripMenuItem_Click, but both bodies are empty. So every one of these actions is dead on the panel.

I don't want to reimplement project or projection handling here. The shared singletons already exist, so each project and projection handler should do only one thing: delegate to them. New, load and save go to XLabXmlIOController.GetInstance() through NewFile, LoadFile and SaveFile. Start and stop go to XLabProcessContol.GetInstance() through StartMakeProjecton and StopProjection. Settings opens a SettingsDlg as a modal dialog. Sending the calls to the same controllers is how the panel ends up doing what XLab does, including any prompts those controllers show. I'm inferring that XLab's own buttons also route through these controllers, and that still needs a look. Save of a never-saved project probably asks for a location rather than writing silently. I'll wire the Click subscriptions next to the existing properties in the designer block, and put the handlers in the existing button-handler regions.

A test should pin each panel item against its XLab counterpart: m_newButton with m_TsbNew, load, save, start with m_TsbMakeProjektions, and the settings item with m_tsiProgrammSettings. For each pair, clicking the panel item should raise a dialog with the same title as invoking XLab's handler. The project should be unsaved and unchanged, with the buttons enabled via SetButtonEnabled. Stop should be checked separately: after SetToolBarButtonEnable(false), clicking it should lead to the Projektion_Finished message.